When a user deselects every examination profile on the examination order screen and saves, the stored profile names stay as they were, so the earlier profiles show up again. Saving should always store exactly the profiles currently selected, and an empty selection should store nothing. Also, after the additional-order rows are reset, they should come back with their selection filter applied, like the other rows.

In the save path, SerializedProfile is only assigned inside the block guarded by SelectedUProfiles.Count > 0. That block also expands each selected profile into UntersuchungsAuftrag entries through catalogEntryRepository.FindAllUntersuchungsAuftraegeByProfil. If the user clears every profile, the block is skipped, and SerializedProfile keeps the old semicolon-joined names. The existing comment even says so. The fix is to move the string.Join(";", ...) assignment out of the if, so it runs on every save. With an empty selection, string.Join gives an empty string, so the field is cleared rather than nulled. I considered adding an else branch that sets it to empty, but that only restates what the join already does, so one unconditional assignment is simpler. The expansion into orders stays guarded, because it does nothing when the list is empty anyway. I will also update the comment.

In the reset method, UAuftragZusatzList is cleared and refilled with 30 empty items, but the mappers on those fresh items never get their filter set. I will call UpdateFilter(u => u.Auswahl) on each item's UAuftragMapper through the uAuftragZusatzList field. I still need to check that this matches how the list is set up at first load. A test should save once with profiles selected, then clear them all and save again, and expect SerializedProfile to be empty. A second save with profiles selected should give the joined names.